The view model behind the incomplete-installation screen is hard to follow. Its private field is named `_selectedItem`, but it holds the current installation item from the state manager, not something the user selected. The same file also has a real `SelectedItem` property that returns that item's printer. Several comments refer to COMPLETED and IN_ERROR, but `InstallationStatus` has no such values; the code uses SUCCESS and FAILURE. I want the naming and comments to match what the code actually does, so the status and error logic can be read correctly. Behaviour must not change.

When this screen is initialized, it copies `_svc.StateManager.InstallationItem` into a private `IInstallationItem` field called `_selectedItem`. Everything after that reads through the field. That includes the device name, model and IP address from its `PrinterItem`, the desktop, WSDA, driver, queue, scan and push-scan status switches, the OS error code, and the failure-priority checks in `CalculateErrorState`. The public `SelectedItem` property returns `_selectedItem.PrinterItem`. So one name covers two different things: a field holding an installation item, and a property returning a printer item. A reader expects `_selectedItem` to be the selected printer, and it isn't.

The comments add to the confusion. They say each status switch sets text only for COMPLETED and IN_ERROR, that QueueToInstall must be set whenever the queue is reported COMPLETED, and that `CalculateErrorState` returns the first component found IN_ERROR. Every case label and comparison in the code uses `InstallationStatus.SUCCESS` and `InstallationStatus.FAILURE`. Someone searching for those comment names finds nothing. Someone editing the switches has to guess whether the comments describe a different enum.

I'll rename the field to `_installationItem`, which says what it holds and matches the `StateManager.InstallationItem` it comes from. The public `SelectedItem` property keeps its name. It is probably bound from XAML or used elsewhere, and renaming it would reach beyond this file for no gain. Its getter and doc comment change to read through `_installationItem`, and the comment still says it throws if used before Initialize has run. I'll also rewrite the status wording in the comments to SUCCESS and FAILURE. The explanations stay: statuses other than SUCCESS and FAILURE keep the previous text across a Refresh, and the check order decides which single error message is shown.

This is a pure rename, so behaviour must stay identical. A few spots need care. The WSDA line and the default scanner line read `_svc.StateManager.InstallationItem` directly rather than the field, and I'm leaving them alone. The title line does the same. The `Installation` property is still set from the field. Nothing else in this file reads or writes the field under any other name, so a compiler-checked rename covers every use.

Nearby view models have the same kind of naming problem, and I'm tidying them in the same pass:
- The scan-driver screen keeps a reference called `_printerToInstall` so it can watch that item's progress after a fresh item is swapped into shared state. That name hides the fact that it is the watched installation item. Its comments also still mention PrinterManager where the code calls the installation service.
- `BeforeReadyVM` takes a constructor parameter named `state` but assigns it to `Operation`.
- An update prompt counts queues into variables whose names no longer match what they represent.
- Some small leftovers go: an unused `Window` local, an unused `ops` array, and `string.Format` wrapped around strings that have nothing to format.

Another view model has its own `_selectedItem` that does hold a printer item, since it reads `IpAddress` directly. I'll leave that one as it is.

A test should check that behaviour is unchanged. For each status combination, it should check the device fields and the status texts shown after Initialize. It should check that an unrecognised status keeps the previous text after Refresh. It should check that `CalculateErrorState` still puts driver failure first: driver, then desktop, then scan, then queue, then WSDA, then UNKNOWN_ERROR. For example, a driver failure together with a scan failure must still produce PRINT_DRIVER_ERROR.